The launch-EPC request handling code reads poorly and invites mistakes. Fields that hold the text of an encoding attribute are named as if they were true/false flags (`isOEMEncoded`, `isHandlerEncoded`, and so on), and one is misspelled `isParamEcoded`. The response builder's variable is misspelled `launcEpcResponse`. Status words such as "Successful" are typed as literals even though callers compare against a shared constant. Some of this also appears in sibling handler classes.

I want these names made accurate and the status values drawn from one shared place, so readers aren't misled and the strings can't drift. Request parsing, logging and response output must behave exactly as they do today.

When the handler parses a launch-EPC request, it reads four encoding attributes from the request document with `ISUtility.getXpathValues`: one each for the OEM, the handler, the parameter name and the parameter value. It stores them in instance fields. The request bean setters then check each field. If the field is non-null and equals `SoltaLioConstants.ENCODING_TYPE`, the value is passed through `ISUtility.decode`; otherwise it is used as read. The log builder later checks the same fields to decide whether to write an `encoding` attribute on each `<Value>` element.

The fields hold a string, the attribute's value, not a boolean. The `is` prefix suggests a flag, and that misleads anyone scanning the checks. `isParamEcoded` is also misspelled, and `isValueEncoded` does not say which value it refers to. I am renaming them to `oemEncoding`, `handlerEncoding`, `paramNameEncoding` and `paramValueEncoding`. These names say what is stored and pair clearly with the four XPath expressions. I am keeping the null check before `Equals` in every branch, because a missing attribute probably comes back as null, and that path has to stay plain. In `createResponse` I am fixing the `launcEpcResponse` typo. The XML it builds stays the same character for character, including the escaping and the branch for a null return value.

`namedPipeConfiguration` returns "Successful" or "NotSuccessful" as bare literals. Elsewhere the code that consumes this result already compares it to `SoltaLioConstants.SUCCESSFUL`, case-insensitively. So the literal and the constant are two separate sources for the same protocol word, and nothing ties them together. I am switching to `SoltaLioConstants.SUCCESSFUL`, and to a matching `NOTSUCCESSFUL` constant, so producer and consumer share one definition. I still need to confirm that `SUCCESSFUL` holds exactly "Successful". If it differs, the `<ReturnValue>` text a client sees would change, and that breaks the goal of no behaviour change. `NOTSUCCESSFUL` probably has to be added to the constants class with the value "NotSuccessful".

I considered turning the four string fields into booleans computed once at parse time, since that is how they are used. I am not doing that here. The log builder and the setters each compare against `ENCODING_TYPE`, and changing the type would touch logic rather than names. I also want this to stay a pure rename with no semantic change. The fields remain instance state carried from parsing to logging, so the ordering between those two calls stays as it is now.

The same cleanup extends to related files:
- The monitor class has its own `isOEMEncoded` field and an `isOEMRegisted` local holding a status string. These become `oemEncoding` and `oemRegistrationStatus`, and the comment above the field is corrected.
- Its redundant `as String` casts on `getOemId()` go.
- The IPS handler uses a "500" literal and a catch variable named `t`. These become `SoltaLioConstants.ERROR_CODE_500` (it needs to exist with the value "500") and `ex`.
- In the registration helper, the unregister method's local is misnamed `isOEMRegistered`, and a doc comment says `gteVersion`. Both get fixed.

I will grep for any remaining references to the old field names, for example in unit tests that reach into these classes.

Tests should pin down that nothing observable moves:
- `namedPipeConfiguration` still returns exactly "Successful" for set-parameter and for a registered OEM, and "NotSuccessful" for an unregistered OEM and for the failing get-parameter branch.
- `createResponse` produces identical XML for a normal response and for a null response.
- A request with each encoding attribute set to `ENCODING_TYPE`, and one without it, still decodes or passes through the right values.
- The same requests still emit or omit the `encoding` attribute in the log.